The online-reward panel PhucLoiOnl does not build, because the response message it reads (probably PhucLoiDataPB) lacks the milestone list, cooldowns, device data and nap-level fields it expects. The panel should compile and run. Decoding and encoding of the message must not change.

The message class is a protobuf-net extensible type that keeps unknown fields in its extension data. It has nothing named milestones, devicesPB, cooldown, newbieFreeCoolDown, NapLevel or NapLevelInfo, so the code in PhucLoiOnl that reads them cannot compile. I don't know of any wire numbers for these fields. I will add them as plain properties with no ProtoMember attributes, which leaves the serialized shape as it is. Guessing field numbers is risky: a wrong number could pull a real field into the wrong property or clash with data held in extension data.

Because nothing fills them, each one stays at its default. I will start milestones as an empty list so that PhucLoiOnl can iterate over it without a null check. The two cooldowns will be zero, and devicesPB, NapLevel and NapLevelInfo will be null. The null strings are the case PhucLoiOnl still needs to be checked for.

The element type MilestonesPhucLoiPB has to exist for the list. The panel also depends on the SetPhucLoi cache and on SDK_Manager.settime.

A test should decode a sample message and check three things:
- milestones is empty but not null,
- the numeric fields are zero,
- re-encoding gives the same bytes as before.